When I activate an option order in Order History, the link group receives the row's plain Symbol (for example the underlying) and not the option contract. The grid then scopes to the wrong instrument. Activating an option row should push the contract's traded (OSI) symbol, as Portfolio Watch already does.

ResolveSymbol picks the symbol to push from the order's SecurityType. UsEquity uses Symbol, Crypto uses TradedSymbol, and Future uses RootSymbol. Every other type, Option included, falls to the default arm and returns row.Symbol. For an option that is probably the underlying or the description, not the contract. The link group and the grid's own scoping then select the wrong thing. The fix is one new switch arm that maps SecurityType.Option to order.TradedSymbol, placed next to Crypto. I'll also update the doc comment. I'm not changing the default arm, because the other types still rely on it. I'm not folding Option into Crypto with a combined pattern either, because one arm per type keeps the mapping easy to scan.

The test should send an option execution report whose "ts" is an OSI string like "IBM   261218C00150000" and invoke OnRowActivated on that row. It should then assert that window.Symbol equals the full OSI string and that the grid narrows to exactly one row. The internal spaces in the OSI string must survive unchanged. After that, the existing "msft" check has to account for the extra row.